The obstacle tests and the runner tests each carry their own identical helper that registers an item prefab in the "ItemsPool" spawn pool and spawns it the way the road builder does. Keep one shared copy, so the two can't drift apart and new test classes can reuse it.

Today ObstacleTests and RunnerTests each define a private static Spawn<T> with the same body. It gets or creates the "ItemsPool" SpawnPool and registers an inactive prefab built by the caller's callback if the name is missing. It then spawns from the pool, calls Init on the ItemBase component and returns it. Both classes already derive from GameTest, which holds shared helpers like Child. So I'll move Spawn there as a protected static, with the same behaviour, and delete both private copies. I can't hand one copy to the other class because they are siblings. The call sites keep resolving to the inherited method without edits.

GameTest may not import the PathologicalGames and SolbeTro namespaces. I'll fully qualify SpawnPool, PoolManager and ItemBase rather than add usings. GameTest also needs Action in scope, which probably means checking its usings for System. Prefabs are still cached by name across tests, so two tests that use one name with different builders still share the first prefab. The existing obstacle and runner tests should keep passing unchanged, and that is the check.